The time-to-home estimate stores its result in a local variable called `_MyForecast`, which says nothing about what is being computed. Maintainers reading the ground-speed code have to work out that it is a time. The name should say it is the time to reach home, with behaviour unchanged.

The method divides `_DistanceHome` by `_groundSpeed`, the ground speed along the course. It returns 0 when the result is NaN or negative and otherwise returns the value. A catch block surrounds this. The local `_MyForecast` hides that the value is a time (distance over speed). A reader has to follow the arithmetic to see it. I am renaming it to `_timeHome`, matching `_DistanceHome` nearby. The log download code is being tidied the same way: `ms` becomes `logFile` and `date1` becomes `windowStart`.

This is a rename only, so the NaN check, the clamp of negatives to 0, and the division stay as they are. I am not changing how zero ground speed is handled, which would give infinity, not NaN. The variable is local, so no callers need updating. Nothing new needs a test. Existing tests on the estimate should still give the same outputs for ordinary, NaN and negative inputs.